The UI tests for rankings, chat and the other lobby pages reach the game by sending a page's handler name, such as OnPVP, OnEnterDungeon, OnReturnToLobby or OnExitGame, straight to the page's root object. A player never does that. A player presses a button. So a button that is missing, renamed, moved in the hierarchy or wired to the wrong handler still passes. The tests should go through the same controls a player uses: the lobby menu buttons, the Back and Close buttons, and the in-battle chat and pause controls. Then a broken button fails a test.

Right now these tests call handlers by name on a page's root. For example, `game.Send(GameFixture.Lobby, "OnPVP")` or `game.Send(PrePVP, "OnReturnToLobby")`. That runs the method behind a button, but it never touches the button. The same file already does it the right way in some places. `Selection + "/Survivior"`, `Dungeons + "/Tab1"` and `Prebattle + "/InviteFriendWindow/Enter"` are clicked with "OnClick". So the file mixes two styles, and only the second one checks that the control exists and is wired up.

I plan to use that click style everywhere. The lobby entries become clicks on the named buttons under `MySelfMenu`: `PVPButton`, `DungeonButton`, and in other tests `TeamButton` and `ActivityButton`. Leaving a page becomes a click on its `Back` child. A reward or rank window closes through its own `Close` button instead of an "OnClose" sent to the window. The dungeon row's rank list opens by clicking `Grid/00/Rank` rather than sending "OnDungeonRank" to the row. The endless page's reward list opens through `ViewRewardList`. I prefer this to keeping the handler sends next to a separate "button exists" check. A click proves both that the button exists and what it does, in one step, and the tests read like the player's path.

The one place that is not a one-to-one swap is leaving the battle in the chat test. There is no single exit button. A player presses `Pause` and then `PauseWindow/Exit`, so the test has to send both clicks in that order. The existing 20-second wait for the dungeon list stays as it is. Closing the chat works the same way. The second "OnLevelChat" becomes a second click on `Level + "/Chat"`, and I expect that button to toggle the chat window closed. That toggle is worth confirming against the level interface.

Other test files follow the same pattern, so they change too. These include the page-opening helper in the activity tests, the endless, boss and newcomer PVP tests, and the dungeon battle tests. In the activity and team tests, grid items are still driven with `UICamera.Notify(..., "OnSelectItem", null)` or a Notify "OnClick". Those should go through `game.Send` with the GameObject, so every test has one entry point for sending events. That means `game.Send` must accept a GameObject as well as a path. That overload still needs a look in the fixture.

For edge cases: every new path depends on object names in the prefabs, and some names look unusual. One is `Survivior`; another is `DungeonRankGridItem(Clone)` under `MyRank`. Where an existing test already finds a child by a given name, I keep that spelling unchanged. Whether the Back and Close children exist with exactly those names on each page still needs checking. Also, `game.Send` with a wrong path should fail loudly rather than do nothing. Otherwise a typo would show up as a timeout in a later `WaitFor` instead of a clear missing-object error.

The tests should pin down the same outcomes as before, now reached through real controls. The selection page shows the survival and boss scores from `user.GetMoney`. The endless prize list matches `GetPrizeDataFromCategory`. The dungeon rank window puts the fastest clear first, with the player's own row shown apart. Honor reaches 4321 after the chat send. Each Back returns to the lobby, and `TakeErrors` stays empty. If a button breaks, the `WaitFor` right after the click should fail.